Saving new entries in our company's MOL list does not work properly. After adding one or more MOLs and confirming the save, the records should end up in the database with a registration number and be active. They should then appear in the list that documents offer for the issuer's MOL, and they should still be there when the form is reopened.

The save loop writes each pending MOL with a positional insert into mol_nashi. It passes only pk, ime, egn and the slujitel reference. So the values depend on column order and leave out is_del and reg_number, which the documents need: they probably filter on is_del = 0 and show reg_number||'. '||ime. I will name the columns explicitly: pk, is_del, reg_number, ime, egn, rabotnici_fk. I will write '0' for is_del and take reg_number from DataManip.regGen("mol_nashi"), the same way pk comes from pkGen. I still need to check that regGen returns consecutive numbers within one save loop, and whether it needs anything like a pkGen call first. Separately, the grid row added on "Add" puts "" into the first column. I will use DBNull.Value instead, since a typed or numeric column probably rejects an empty string.

The test should add two MOLs, one of them with an empty EGN. It should answer Yes to the confirmation and then assert both active rows with regs 0R1 and 0R2 in pk order. Finally it should reopen the form and check that the grid shows both names.